If saving settings fails while the main window is closing, the window never closes, and the user is stuck with a window that ignores the close request. The window should still close after a failed save, with the save error written to the log.

Right now MainWindow_Closing sets e.Cancel, awaits SaveCurrentSettings on GetCurrentSettingsFilePath(), and only after that succeeds does it unsubscribe from Closing and call Close() again. When the save throws, the catch logs the exception through LogAndScrollLogListToEnd and returns. The close has already been cancelled, so the window just stays open, and every later close attempt probably fails in the same way. The fix is to move the unsubscribe and the Close() into a finally block, so they run on both paths and the window closes after logging. I don't want to retry or re-throw. Unsubscribing before Close still keeps the second close from re-entering the handler and saving again.

For the test I make the save fail for real by creating a directory at the settings file path. Then I open the window, call Close(), wait until it is no longer visible, and check that the log mentions settings.json. The directory has to be deleted in a finally so other tests still have a clean path to save to.